The module diagram misbehaves in three ways. Groups that are laid out automatically on the grid end up in the wrong place once the diagram is zoomed and refreshed. After a refresh the selection can point at a group control that no longer exists, or try to restore an object that is no longer on the canvas. A drop refused while a dialog is open or analysis mode is on leaves the drag adorner on screen. Grid-placed groups should keep their place at any zoom level. Selection restore should cope with objects that have disappeared. A refused drop should clean up after itself.

The grid placement in Refresh computes x and maxBottom in screen pixels. It writes them straight into group.Left and group.Top, and then copies those values to the control. The comment above it already notes that the next Refresh takes these groups through the located-groups path. That path reads the model values as unscaled and scales them for the control. So a group placed on the grid at any zoom other than normal probably jumps on the next refresh, because its stored position is really a scaled one. My fix is to store _zoomPreset.Unscale(x) and _zoomPreset.Unscale(maxBottom) in the model, and give the control the raw screen values. That keeps the model in one coordinate space. Scaling on read instead would break every group that is already located correctly.

The canvas is cleared and rebuilt during Refresh, so _selectedGroupControl can still hold a control that has been thrown away. I reset it to null before the restore. I also restore selectedObject only if FindObjectControl still finds it. Otherwise the code drops through to the group branch rather than selecting something that has no control.

In canvas_Drop the refused path sets DragDropEffects.None and returns. The comment says the adorner stays until DragLeave, which leaves it on screen after a refused drop. I call RemoveDragDropAdorner there. The workflow diagram has the same three issues and needs the same treatment. Tests should check that a grid-placed group keeps its position across a second Refresh at a non-normal zoom. They should also check that selection after a refresh that drops the selected object is sane, and that no adorner is left after a drop refused in analysis mode.